The script generators in the V23 scripting namespace, and a few command helpers, name shared API types with a partial `Api.` prefix. If any nearer namespace or type called `Api` appears, those names break or bind to the wrong type. References should always resolve to the intended types.

Inside `namespace OblaLio.Api.V23.Scripting.Internal.ScriptGeneration`, `RevolveFacesScriptGenerator` derives from `Api.Scripting.ScriptGenerator<…>`. Its `axisRecord` field is typed `Api.Scripting.IScriptSelectionObject`. C# resolves that leading `Api` by walking outward through the enclosing namespaces, so it finds `OblaLio.Api` only because nothing closer is named `Api`. A new `Api` namespace or type nearer in, for example under `OblaLio.Api.V23`, would capture the name. That would give a compile error or, worse, a silent rebinding. Paste's `FromClipboard` return type has the same weakness. I am fully qualifying these with `global::OblaLio.Api…` rather than adding a using alias per file. Qualifying is local, obvious, and cannot itself be shadowed.

The same pattern repeats across many generators, so I am sweeping every file in these namespaces, not just this one. Names that start with `OblaLio.` directly, like the initializer type arguments, still resolve through the same outward walk. They would only break if something nested were named `OblaLio`, so I am leaving them. The build is the main check. A reflection test should pin each generator's base type to `OblaLio.Api.Scripting.ScriptGenerator<>`.